The refill and repair click handlers in the repair/fuel/sell panel use a local named `countRef` for the amount of fuel or life still missing. The name says nothing about what it holds, which makes the price code harder to read. Give these locals names that describe their meaning, with no change in behaviour.

In `onClickedRefill` the code subtracts `PlayerController.world().activeFuel` from `PlayerController.get().getMaxFuel()` and passes the result to `GUtils.recountFuelPrice`. `onClickedRepair` does the same with max and active life and `GUtils.recountLifePrice`. Both store that difference in `countRef`, which reads like a reference or a counter, not an amount missing from the tank or hull. I'll call them `missingFuel` and `missingLife`. Each name matches its getter pair and tells the reader directly what the price is based on. This is a rename only. The types, the subtraction, the cost check against `GC.game().money` and the dialog path stay as they are.

The other panels are getting the same cleanup, with `lostMoney`, `diggerID` and `animalObject`, so the naming will stay consistent. Nothing outside these two methods refers to these locals, so nothing else needs to change. A test only has to confirm that refill and repair costs, and the short-of-money dialog behaviour, are the same as before.